The scheme user rights manager no longer builds against the current data-access library. Two things changed there. The server-version call now takes an argument, and the success value of the scheme access result enum is now spelled Ok instead of OK. The tool has to compile again and keep working as before: it should still load schemes and save user rights.

At startup the initialization code asks dataLoader for the server version with no arguments. LoadSchemes and the rights-saving loop both compare results against SchemeAccessResult.OK. The library now expects GetServerVersion to receive a parameter and names the success member Ok, so all three spots fail to compile. I plan to pass null to GetServerVersion. That probably means "no specific context", which matches the old parameterless behaviour, but I still need to check what the parameter means and whether null is accepted.

The enum fix is a rename only. The logic must not change. LoadSchemes still returns null on failure, and the save loop still skips with continue on a non-Ok response. I don't want an alias or wrapper here. Updating the call sites directly keeps them consistent with the library. I also need to search the project for any other uses of OK.

A separate rights view gains a ShowingRightsState setter that refreshes both tree lists. I'm leaving that alone here.

To test it, check that the app starts and reports the server version. Schemes should load when the result is Ok and come back as null otherwise. Saving rights should skip objects whose response is not Ok.